When the harness loads the starting scene, the first state it reports is not what a player would see, because scripts have not yet started. Other code, such as tests, also cannot set up the scene registry without running the whole interactive loop. The first observation should match the scene's first shown frame, and scene registration should be reachable on its own.

Right now Main registers the four scenes inline, checks the start argument with Host.HasScene, calls Host.LoadScene, and then goes straight into the command loop. Nothing runs a frame in between, so the first command (a Look, for example) sees objects whose Start or OnEnable logic probably has not run yet. Texts, disabled level buttons and states therefore do not match what the scene shows when it first appears. There is also no way to register the scenes without running Main, so a test that wants to load a scene directly has to copy the registrations.

I'll move the registrations into a public static method and call it from Main. Right after LoadScene I'll step the host once with one 1/30-second frame, so scripts have started before any command is read. I'm doing this in Main, not in every command, so the first frame runs exactly once. The GUILevelEntry change from Start to OnEnable relies on this step. A test should pin down that, after loading and before any command, looked-at scenes already show started state, and that an unknown start name still returns 1 before any step happens.